When a patient list fails to reach the Spirit device, the queued file is deleted anyway. This happens when no device sync is active or the patient-list interface is unavailable. The data is lost with no retry. The file should be removed only after the list is actually saved, so a later request can resend it.

Right now SetPatientList returns nothing. It returns early when deviceSync is null, and it only logs an error when GetInterface for IPatientList returns null. The caller still calls File.Delete(testFile) right after it. That contradicts the comment just above the delete, which says the file is deleted only after a successful send. So any failed attempt drops the pending patient list. I'll have SetPatientList return a bool: false for the null deviceSync and missing-interface cases, true after SavePatientList runs. The caller deletes testFile only on true.

I'm choosing a return value over throwing an exception. The surrounding catch block would also stop the delete, but it's meant for unexpected errors, and the missing interface is already an expected, logged condition. If SavePatientList itself throws, the delete is still skipped through the catch, same as today. A test should check that testFile remains when deviceSync is null or the interface is missing, and that it is gone after a successful save. I also need to look at any other callers of SetPatientList.